The visual-editor table classes reach the resource manager by spelling out the full namespace path to the singleton every time they read a factory. This repeats across many tables, makes the population code noisy, and ties every call site to where the singleton type happens to live. I want these references shortened consistently across the editor tables, with no change to what rows each table shows.

Today VE_ItemProcessTable fills TableWrappers from ItemProcessResFactory. In BuiltIn mode it takes BuildIn and then UGC, and in External mode it takes RTE. Each read goes through Assets.Scripts.GameHelper.Singleton<ResManager>.Instance.Data. VE_ItemProcessWrapper's constructor uses the same long path to look up ItemFactory.Find(data.Id) before calling Intall. Nothing here is broken. The fully qualified name is just clutter, and the same pattern appears in the item, buff, career, magic, extra-anim, character-creation and interlude-study tables, so I'm changing them all together. I could cache Singleton<ResManager>.Instance.Data in a local in each method. That would change more lines and alter how the code reads for no real gain. Dropping the namespace prefix and relying on name resolution is the smallest edit that keeps every expression the same.

The risk is resolution itself. Each file has to bring Assets.Scripts.GameHelper into scope, either through an existing using directive or one I add. If another namespace already in scope also defines a generic Singleton, the short name becomes ambiguous or picks the wrong type. I still need to check every touched file for that. Behavior should stay the same: the Find call still runs before Intall, and the BuildIn-then-UGC order is kept. The check is that the project compiles and that each table produces the same rows, in the same order, for both creator modes as before.